Two local variables in this helper code have names that don't say what they hold: `idxObj` in `GetAtIndex` holds the list cast, and `dk` holds the compiler-generated attribute lookup. They should get clear names so readers understand the code without tracing it. Behaviour must not change.

`GetAtIndex` casts the incoming object to `IList` and indexes it if the cast works. Otherwise it throws an `ArgumentException`. The cast result is stored in `idxObj`, which reads like an index, not a list. In the method-listing loop, special-name methods are skipped, and so are methods that carry `CompilerGeneratedAttribute`. That attribute array is held in `dk`, a name that means nothing. I'll rename them to `asList` and `compilerGenerated`, which say what each holds.

This is a pure rename. I'm keeping the `as` cast with a null check, the exception arguments and the skip conditions exactly as they are. Tightening the `GetCustomAttributes` call or the exception wording would be a separate change. Both variables are local, so nothing outside these methods needs updating. Existing behaviour stays the same, so tests only need to confirm that `GetAtIndex` still returns the element for an `IList` and still throws for other types, and that compiler-generated methods stay out of the listing.